The sprite enums in SpriteManager have been reworked: entries now carry new names, and the "no sprite" placeholder in both the sprite-set and laser-set enums has a new name. The laser code still uses the old placeholder name, so the project no longer builds. Lasers need to behave as before. A laser whose bottom, head or hit sprite is not configured should keep that end sprite hidden and leave it alone. A laser with no countdown sprite should skip the countdown setup. This matters because every laser in the game goes through this class.

Right now `Laser` guards every end-sprite operation with a test like `bottomSprite != null && bottomSprite.spriteSet != SpriteManager.SpriteSet.none`. This applies in the countdown branch, where the sprites are hidden while `length < 0` and, once the countdown ends, the bottom and head sprites are shown and the hit sprite is hidden. It also applies in the per-frame update that moves the bottom sprite and positions the head or hit sprite depending on `hit`. During initialisation, it hides each end sprite when `laserControl.bottomSprite`, `headSprite` or `hitSprite` equals `SpriteSet.none`. It starts a countdown only when `startLength < 0` and `countDownSprite != SpriteManager.LaserSet.none`.

The need comes from the SpriteManager rename. The shot entries that `GunBarrel` uses have moved to names like `shotC00`, `shotS00`, `shotP00` and `shotW00`. The sentinel value in both `SpriteSet` and `LaserSet` is now `empty` instead of `none`. Every reference to `none` in this class is now a compile error. The meaning is unchanged: "this slot has no sprite". So the fix is the same comparison against the new name at each site, in all the checks listed above.

I could put a `none` alias back into the enums so this file builds without edits, but I'd rather not. The countdown path resolves its control object with `System.Enum.GetName(typeof(SpriteManager.LaserSet), (int)countDownSprite)` and indexes `SpriteManager.laserControl` with the result. With two names sharing one value, `GetName` may return either one, and that would make the dictionary lookup depend on which name comes back. Comparing against a raw integer such as `0` would tie this class to the sentinel's position in the enum, which is exactly the kind of thing the rename just shuffled. Naming the member directly is the clearest choice.

There are a few edge cases to keep straight. The countdown is only entered when `startLength` is negative and a real countdown sprite is set. If the sentinel compared wrongly, `GetName` would produce the sentinel's name and the lookup would probably fail or pick up the wrong entry. The end sprites can also be null as well as unset, and the null check has to stay in front of the enum comparison. The initialisation hides rely on `laserControl.*Sprite` values, so whatever builds those controls must now emit `empty` for unconfigured slots. I still need to check that in SpriteManager. I should also confirm that the keys in `laserControl` follow the new `LaserSet` names, because the lookup is by string.

Other code needs a look too. Any remaining use of `SpriteSet.none` or `LaserSet.none` elsewhere in the project will fail the same way, so I'll search for them all. Alongside this, `GunBarrel`'s drill shot now passes an explicit trailing `0` to `ShotManager.shot`, which probably reflects a signature change in `ShotManager`. Any other direct callers of that method should be checked as well.

A test should cover four things. A laser whose control leaves the bottom, head and hit sprites unset must keep them hidden after initialisation, through a countdown, and across update frames, whether or not `hit` is set. A laser with all three set must show the bottom sprite and exactly one of head or hit, depending on `hit`. A laser with `startLength < 0` and no countdown sprite must skip the countdown. A laser with a countdown sprite must find its `laserControl` entry under the renamed key.